The CSV writer for journal items still builds its export file and column keys from the old IPMClassType names and pulls in the MessagingHelper namespace. The writer project is moving to the unified ItemType naming, so the journal writer should use ItemType.JOURNAL consistently and drop the unneeded import. That keeps its file and header lookups aligned with the other item writers.

Right now the journal writer calls createCSVFiles with IPMClassType.JOURNAL.ToString(). It uses that same string to fetch its exporter from exportInstance and to index m_header_content for the column set. The sibling writers for distribution lists, sticky notes, contacts and tasks are being moved to ItemType keys, and the MessagingHelper using is going away with them. Left alone, the journal writer is the odd one out, and it may stop compiling once that namespace is no longer referenced.

All three uses have to switch together. If the exporter key and the header key diverge, TryGetValue can leave m_add_item_csv_export null, or the header lookup throws KeyNotFoundException. ItemType.JOURNAL.ToString() probably yields "JOURNAL", the same text as before, so existing csv_headers configuration should still match. I still need to confirm that against the enum definition. A test should check that a journal item lands in the JOURNAL export with the configured columns in order.